Two bugs in the metadata editing of the asset detail view. When saving a metadata section fails, the section re-renders and the user's unsaved edits are replaced by the stored values, so they have to type everything again. Also, decimal fields turn "12,5" into 125 because the comma is read as a thousands separator, which is wrong for German users. A failed save should keep the edits and allow a retry. A comma should act as a decimal point.

The save handler disables the button and awaits SaveMetadataAsync. Whatever the result, it then calls Render(). On success the slot leaves editingMetadata first, so the re-render shows the read-only view. On failure the slot is still in edit mode, but Render rebuilds the values dictionary from the DTO, so the user's input is lost. I'll call Render only on success. On failure I'll just set save.IsEnabled back to true. The controls and the values dictionary they write into stay as they are, and the user can fix the input or retry. Any error the view model reports still needs a look: I need to confirm it shows up without a re-render, probably through its own binding. The comment above the handler has to describe the new behaviour.

For decimals, parsing uses NumberStyles.Number with InvariantCulture, and that style allows thousands separators, so "12,5" comes out as 125. I'll replace commas with dots before parsing and keep the invariant culture for the stored string. The alternative is parsing with de-DE, but that would turn "12.5" into 125. Input like "1,234.5" becomes "1.234.5" and fails to parse, so it falls through to returning the raw text. That is acceptable. Tests should pin "12,5" and "12.5" both to "12.5", and check that a failed save leaves the section editable with the edits intact.